When converting a frame to an 8-bit indexed bitmap, a failure from the native image write throws an exception but leaves the freshly created bitmap undisposed, leaking GDI resources on every failed conversion. A failed conversion should release the bitmap it allocated before the error propagates.

The converter creates `bmp`, locks it write-only in `Format8bppIndexed`, and calls `SetImageData8` with `Scan0` and `Stride`. It then checks `converter->GetLastError()` and throws the error's exception on failure. The `finally` block unlocks the bits. Nothing disposes the bitmap on that path, though, so the exception leaves the caller without a reference and the GDI handle is stranded until finalization. On success the bitmap must stay alive because the code goes on to fill `bmp.Palette` and presumably returns it. A `using` block or an unconditional dispose would therefore be wrong.

I'll set a local `written` flag as the last statement of the `try`. In `finally`, after `UnlockBits`, I'll dispose the bitmap only when the flag is still false. This also covers exceptions thrown by `SetImageData8` itself, not only the error-check path. Unlocking before disposing keeps the order valid. The stray `;;` after the block is harmless and I'll leave it. A test should force a native write error and assert that the bitmap is disposed and the exception still surfaces. It should also check that the success path returns a usable bitmap with its palette set.